The code that works out the in-game menu button's screen rectangle copies GUI.matrix into two throwaway local variables before mapping the button's position and size. This is needless clutter. It should read the current GUI matrix directly, and the resulting rectangle must stay exactly the same.

Right now the menu button handling in IngameMenuScript copies GUI.matrix into localMatrix. It maps the rect origin (r.x, r.y) through MultiplyVector, then copies GUI.matrix again into localMatrix2 to map (r.width, r.height). Nothing changes GUI.matrix between those two reads, so both copies hold the same value. That makes the temporaries pure noise. I'll call MultiplyVector on GUI.matrix directly for both scaledPoint and scaledPoint2.

Matrix4x4 is a struct, so reading GUI.matrix twice gives the same copy semantics the locals had. Behaviour doesn't change. I could keep a single shared local, but reading the property inline is clearer here. The existing comment about mapping through the GUI scale matrix still applies. So does the Repaint-only assignment to menuButtonRect, including the guiLeftOffset addition. A check only needs to confirm that menuButtonRect matches before and after at different GUI scales.